The graphics manager offers textures and shaders but gives no way to create fonts. Fonts are made and tracked separately, so nothing releases them when the manager goes away. Users want to load fonts from the manager itself through `Fonts`, and have any still-live fonts disposed when the manager is disposed.

Today the abstract graphics manager exposes `Textures`, `Shaders` and `Capabilities`, and its public `Dispose` only calls `Dispose(true)`. A `FontFactory` that tracks the fonts it creates already exists, but the manager never owns one. I'll give the manager a concrete `Fonts` property, built in the constructor as a `Win32FontFactory(this)`. I'm not making it abstract like `Textures`, because font loading probably doesn't depend on the rendering backend, so one implementation can serve every subclass. In `Dispose`, I'll dispose every tracked font first and then call `Dispose(true)`. That order matters because fonts likely hold resources that belong to the manager.

Fonts the user disposes early remove themselves from their factory through the new `Factory` back-reference, so the manager won't dispose them a second time. One thing still needs a look: each `font.Dispose()` removes that font from the collection I'm enumerating. `GraphicsFactory<Font>` has to tolerate this, probably by enumerating a snapshot. Otherwise the loop breaks after the first font.

Tests should pin three things down. Disposing the manager disposes fonts created through both `Load` and `CreateGeneric`. A font disposed earlier is not disposed again. The factory ends up empty.